Each time the reward video object is destroyed and created again, for example when a scene reloads, its event handlers pile up on the shared reward-based video ad. When a request is still pending at destroy time, the reward and failure handlers are even subscribed once more. The result is duplicate callbacks, such as rewards granted several times. Destroying the object should leave none of its handlers attached.

Start adds all seven handlers to the shared singleton `rewardBasedVideo`. OnDestroy never removes OnAdLoaded, OnAdOpening, OnAdStarted, OnAdClosed or OnAdLeavingApplication. It only handles the reward and failure ones. When `mehetahirdetes` is false, it unsubscribes those two. When it is true, meaning a request is pending, it actually uses += and adds them again. Because the ad object outlives this component, every reload leaves another set of handlers attached, and each event then fires once per leftover subscription. The pending branch was probably meant to keep the reward deliverable. In practice it only stacks up duplicates, and those duplicates point at a destroyed instance.

I will have OnDestroy remove every handler with -= in both branches. I keep the `mehetahirdetes` branch structure, although both branches now do the same unsubscription. Removing a handler that is not subscribed does nothing, so calling it more than once is harmless. A test should create and destroy the component several times, then raise each event and check that each handler runs once for the live instance and not at all for destroyed ones. The pending-request case needs its own check. Alongside this, admanager gets an OnDestroy that unsubscribes its interstitial's OnAdClosed and calls Destroy on it.